When saved search values are restored onto a page with `SetSearchValue`, a field can receive another field's value. A key for a longer, similar name, such as the payee name field, can fill the plain name field. Restoring must put each saved value only into the control with the same name, so that returning to a search page shows what the user actually entered.

`SetSearchValue` loops over the target controls. For each one it trims the first `loseChar` characters off `ClientID` and then takes the first search entry whose key contains that name. Because a substring test is enough, the result depends on key order. If the panel holds a similar, longer-named field ahead of the real one, its value can be used for the shorter control. This probably depends on what `loseChar` trims. The existing comment already admits that a similar longer name can pick up the wrong value.

I want an exact comparison between key and trimmed control name, and I will keep `FirstOrDefault`. That way the no-match case still gives a null value, as it does today. I am not switching to a prefix or suffix test, because those still let similar names collide, and reordering keys only hides the problem. This approach assumes the keys are stored in exactly the form that the trimmed `ClientID` produces; the code that builds the keys still needs a look.

In the test, I add `txtPayeeName` to the search panel before `txtName`, and I add a `txtName` box to the page. The test then pins `txtName` to the value saved for it ("Chen--") rather than the payee's "Wang", alongside the existing year and plan-code checks.